The checkpoint and tow tests register and load the game scene under a hard-coded "GameScene" string. The game itself gets that name from the scene manager. If the production scene name changes, the tests drift silently and stop exercising the real scene load path. The tests should use the same scene name the game uses. A small redundant cast in the checkpoint tests should also be tidied up.

In the checkpoint tests, the Level helper calls Host.RegisterScene("GameScene", ...) and then SceneManager.LoadScene("GameScene"). The tow tests do the same. The literal is duplicated, and nothing ties it to the name the game code loads. UnitySceneManager.GameSceneName is the single source of truth, so I reference it in both the register and load calls. Register and load must always agree, or the test host won't find the scene builder. Other test files that hard-code the name probably need the same change, so I'll search the test project for the literal. I considered a local constant in the GameTest base, but that would just move the duplication. The public name on UnitySceneManager is what the game itself loads, so I use that.

While in the file, I'm dropping the (Component)c cast in the field lookup lambda. The elements come from GetComponents<MonoBehaviour>(), and a MonoBehaviour already converts to Component in the declared Func return tuple, so the cast adds nothing. The existing tests should pass unchanged. That is the check that the scene still builds and loads under the shared name.